When passenger add-ons are added in the shopping cart flow, the method always reports success, even if adding them failed. It also does not wait for the add-on operation to finish. The caller should get the real outcome, so that failures show up and are not hidden.

Right now the method calls ShoppingCartViewModelHelper.Instance.AddPassengerAddOns without awaiting it, stores the result in addPassengerAddOnsResult, and never reads that value. It then clears tempAddOnPricingDetailsCollection and getServiceChargeList and returns await Task.FromResult(true). Since the value is assigned to a variable and never used, the helper probably returns a task of bool. If so, the call runs fire-and-forget: the lists can be cleared while the helper is still using them, its exceptions never reach the catch blocks, and the caller always sees true.

The fix is to await the helper and return its result. Awaiting puts the clearing of the two lists after the helper finishes. An awaited failure would arrive as its own exception rather than an AggregateException, so I need to check that the existing catch blocks still handle it. The GetSeatMapPaymentCache call stays fire-and-forget under its pragma, as its comment intends. A test should pin down that a false from the helper is returned as false and that an exception from the helper reaches the catch handling.